The "password" console command and the per-frame screen status line each work out on their own whether the server password dialog is open and where its input field is. Both assume the open dialog always holds a GuiInputField and force that with a null-forgiving lookup, so a dialog without one throws instead of being treated as closed. I want one shared notion of "the open password dialog's field" used by both places, so the command and the status line always agree and neither can crash.

Right now the line handler reads ZNet.instance?.m_passwordDialog into a local before the switch, and the "password" case fires when that dialog is non-null and active. It then calls GetComponentInChildren<GuiInputField>()! to set the text, deactivates the dialog and calls ZNet.instance!.OnPasswordEntered(rest). Frame() repeats the same null-and-activeSelf test and the same forced field lookup to print "open \"text\"" or "closed". Two copies of one condition can drift apart, and the `!` only hides a possible null reference.

I'll add a small static helper that returns the dialog's GuiInputField when ZNet.instance exists, the dialog is set and its gameObject is activeSelf, and null otherwise. Since GetComponentInChildren may return null, a dialog with no field now just counts as closed. The "password" case becomes a `when` pattern that binds the field. The status line uses the same pattern. Both locals named dialog go away. I prefer a method over a cached field because the dialog's state changes between frames and must be read fresh each time. In the command I'll set field.text and deactivate field.gameObject, because the helper hands back the field rather than the dialog. I still need to check that hiding the field's object closes the dialog the way deactivating the dialog did. That holds if the field sits on the dialog's root object, so I'll confirm the hierarchy.

A test should check three things. With the dialog open, "password x" fills the field, calls OnPasswordEntered and closes the dialog. With the dialog closed or ZNet absent, the command falls through to the other cases. The status line shows "open" with the typed text only while the dialog is open, and "closed" otherwise.